Laser bills and reports go wrong in several ways. When a page break falls inside a row whose text wraps over several lines, the rest of that row is lost and the next page starts at the following row. A start page past the end of the document does not end the job. Also, a field length of 0 hangs word wrapping, and a "/" in a bill number makes the PDF name point into a subfolder. Header and acknowledgement lines repeat on every page. NULL image boxes draw the previous image. The return, delivery and replacement sections use the sales word-drop count, and the expired-return rows are left out of the sales section's following-row count.

The detail loop in SubLaserPageDetail walks each row's layout lines (dtdpdetails) and checks for a page break after every line. After each line it sets intPrintedRecord to i + 1. On a break it sets introwcnt to i + 1. So if the break comes after the first of three wrapped lines, the row counts as finished and its other two lines are never printed. I need to remember how far into the row I got. I'll use a counter, intresumeline, which is the number of layout lines already printed, or 0 when the row is complete. On resume, the inner loop skips lines up to that count, and introwcnt stays at i. The row then counts as printed only after its last layout line. I pass i - 1 to PrintNextpageVaidate while the row is unfinished, which probably matches what it expects as the last completed row. That part needs a look. The serial-number block must not assign a new Sno to a resumed row, so I skip it when i equals introwcnt and intresumeline is above 0. The counter must be reset wherever introwcnt is reset: at page-1 setup and at the start of each copy.

A simpler fix would be to never break inside a row and always push the whole row to the next page. But a single wrapped row can be taller than the space left on a fresh page. Resuming line by line keeps the existing per-line check intact.

Several call sites in the overflow and total-page paths pass IntSalesworddrop even when the current section is DC, SR or another section. The right value is the worddrop parameter the method already receives. Gettotalpage and the recursive SubLaserPageDetail calls should use it. The sales section's Nextdetailcnt also leaves out IntExpRntRowCount, even though the EX section follows it. So the sum should include it in all three places it appears. In the dotted-line fill, the test iSpcnt != ICnt compares against a count that is probably not the number of rows. The intent reads as "not the last row", so I compare with dtsales.Rows.Count.

The FromPageValidate branch restores the graphics state and calls itself again to render the next page. If the bill ends before Frompage, BlnHasmore is false and there is no next page. That recursion probably never ends, or it redraws. Adding BlnHasmore to the condition lets the job stop on that page. subWordDrop advances by Textlenght, so a length of 0 loops forever. I'll treat 0 as unlimited, matching how a field's printed text behaves. Word arrays can contain null slots, so the trim check needs a null guard.

In the line-drawing loop, section 1 (paper header) and section 6 (acknowledgement) lines draw on every page, even though those sections print only on page one. I'll limit them to IntpageNo == 1. In the image loop, mStream is only assigned when PPD_ImageData is not DBNull. A NULL row therefore reuses the previous row's stream. Creating a fresh empty stream per row makes NULL behave like an empty array, which draws a filled rectangle. The filename now also replaces "/", since bill numbers like R/2026 contain it.

Tests should cover these cases. A row wrapped across a page break should print all its lines once, keep its Sno, and continue numbering correctly after it. A start page beyond the last page should leave HasMorePages false for both bills and reports. The PDF name should start with R-2026 for that bill number. NULL image data should draw a rectangle. A zero length should wrap without hanging.